The profile screen code has misleading names. The crew-filling method takes a `Profile` but calls it `player`. The HQ stat display keeps its number of decimal places in a variable called `toInt`, which reads as a conversion flag rather than a rounding precision. It also carries a redundant cast in the rounding call. I'd like these tidied so the code says what it means. Behaviour and displayed values must stay exactly the same.

`UpdateCrew` receives a `Profile` and walks its `battleDeck`, but the parameter is named `player`, which blurs the line between the profile data and the player object. I'm renaming it to `profile` and updating its one use in the loop. In the stat display, `toInt` starts at 2 and is set to 0 for the Damage case and the default (max health) case. It is then passed either as the digits argument to `System.Math.Round` or to `Lockstep.FixedMath.GetString`. In both places it is a count of decimal places, so `decimals` is the honest name. Every assignment and both uses change together, and the values 2 and 0 stay as they are.

The explicit `(double)` cast on the result of `Lockstep.FixedMath.ToFloat` is noise. The result probably is a float, and `Math.Round` has no float-with-digits overload, so the value widens to double implicitly and the same overload is picked either way. I'll confirm the return type of `ToFloat` before dropping the cast, in case it returns something that would resolve differently, such as decimal. I'm not restructuring the switch or merging the `useFloat` branches, because that would go beyond a rename. A check only needs to show that the damage, range and health texts render the same as before at a few levels, and that the crew grid fills identically.